In the USB PD protocol tests for discovering supported alternate modes, results only get produced when the device under test is firmware-driven (IsFWImple is true). For software-implemented configurations the loop still works out the packet and AMS ranges for each mode, but nothing is added to the returned results, so those runs report no Discover ID or Discover SVID outcome at all. Software-implemented configurations should get per-mode PD2 and PD3 results, including the Discover ID check and the Discover SVID ACK check.

Inside the per-mode loop, the code resets PD2Result and PD3Result for each mode, finds iStAMS/iSpAMS and the assertion packet bounds, and builds a CurrentIterationDetails. Then it branches only on this.IsFWImple. The firmware path calls Validation_FW_Implemented_Config with the PD3_s1_DiscoverIDCheck and PD3_s2_SVIDCheck sub-results and adds the outcome to retVal. The existing comment says outright that the non-firmware case adds nothing. That is the gap: the ranges are computed and then thrown away.

I'll add an else branch that hands retVal, both revision results, their Discover ID and SVID sub-results, iStAMS, iSpAMS and stoutPDRev to a software-side routine, Validation_SW_Implemented_Config, so it can decide what gets added to retVal. Taking retVal directly, rather than returning one result the way the firmware path does, lets it add PD2 and/or PD3 results as the negotiated revision calls for. The routine still needs a look, or writing, so that its signature matches this call. Because results now come out of every loop pass, the sub-results have to be fresh per mode too. I'll recreate PD3_s1/PD3_s2 and PD2_s1/PD2_s2 alongside PD2Result and PD3Result, naming them "Discover ID Check" and "Discover SVID ACK" and giving the SVID one the TEST.PD.VDM.SNK.4#1 reference. Otherwise checks from one mode would carry over into the next. I'll also reword the comment to describe both paths.

Edge case: iStAMS/iSpAMS can stay at -1 when no AMS is found, so the software routine must handle that and not index into it. A test should show that with IsFWImple false, each supported mode gives its own results in retVal. It should also show that sub-results from one mode don't show up under another mode, and that the firmware path behaves as before.